Two things in the main window break when the program runs under Mono rather than on Windows. Launching the data-making tool on a catalogue folder whose path contains a space hands the tool a broken path. Clearing the per-user settings sends the wrong folders to the trash, not the company's settings folder. Both should behave the same on Mono as on Windows.

The launcher builds the tool path next to Application.ExecutablePath and passes catrom.ActiveRom.DataFolder bare as the argument string to Process.Start. A folder with a space then reaches the tool as several arguments. I can quote it only when it has a space, so plain paths pass exactly as they do today. A path that already holds a quote character is still not escaped. That is an edge case to note, not something this fixes. A test should launch with a spaced folder and check the tool gets the whole path as one argument.

The settings cleanup asks ConfigurationManager.OpenExeConfiguration for the PerUserRoamingAndLocal and PerUserRoaming file paths, takes their directory, and climbs two levels to trash the whole settings folder. On Windows that directory is the company/product/version data folder. Mono puts the config files elsewhere, two levels below the whole local and roaming data roots, so climbing two levels from there would trash far too much. I can use Application.LocalUserAppDataPath and Application.UserAppDataPath instead, which are the company/product/version folders, and climb two levels from each. One catch is that these properties probably create the folder when read. That is harmless because the folder is trashed right after. A test should check that the resolved paths end at the company folder under each data root.